When I edit a product category and tick the option to push its discount onto products, or to push its points-to-money limit onto products, only products in its direct child categories change. Products filed directly under the category I am editing keep their old discount rows and old points limit. If the category has no children at all, nothing is pushed to any product. Overwriting should reach products in the edited category itself as well as those in its direct children, and it should work whether or not child categories exist.

Today, inside the category Update, there is an `if` that walks the direct child categories and collects their IDs into `ids`, counting them with `i`. The whole "修改所有下级类别中的内容" region sits inside that `if`. It builds `condition` as "TypeId in (...)" from the child IDs. It uses `condition` to fetch products for the CoverContentDis and IsCoverContentIntegral overrides, to delete per-product discount rows, and to delete the children's category-level ProductDiscount and UserGroupDiscount rows. The existing comment says the block only runs when children exist, so the list is never empty.

That placement causes both symptoms. The product filter never includes `this.ID`, so products in the edited category are skipped. Because the region is nested in the children branch, a leaf category never overrides anything. The fix is to close the children branch right after the loop and run the region every time. Product-level work then needs its own filter, which I'll call `productCondition`. It always contains `this.ID`, and it appends the child IDs only when `i > 0`. I'll build it with `string.Join(",", ids, 0, i)` so it takes exactly the entries that were filled in.

The category-level removals are a different matter. The `ProductDiscountCollection.Remove(condition)` and `UserGroupDiscountCollection.Remove(condition)` calls are meant to clear rows that belong to the child categories. Pointing them at `this.ID` would wipe out the discount settings that belong to the category I am saving. So I keep `condition` children-only for those calls and guard each with `i > 0`. Without the guard, a leaf category would produce "TypeId in ()", which is invalid SQL. `condition` is still computed when there are no children, but nothing uses it in that case. I could instead rebuild `condition` so it is never empty, but the guard is simpler and makes the intent clear. I also need to update the comments so they describe the new scope, and reindenting is optional.

Edge cases to consider. Grandchildren stay out of scope, because each child's own Update handles them, and I am not changing that rule. The product loops call `CloseFactory(true)` and return false on failure, and that behaviour stays the same. The per-product discount deletion now also covers products in this category, which is intended when CoverContentDis is set. I should probably check whether `ids` can be longer than `i`. Joining the first `i` entries keeps `productCondition` correct either way. `condition` still joins the whole array, which only matters if unused slots exist, so that still needs a look.

Tests should cover four cases. First, a leaf category with CoverContentDis set: its products get DiscountTypeId equal to the category and their ProductDiscount rows are removed, with no SQL error. Second, a category with children: products both in it and in its children are updated, and the children's category-level discount rows are removed while its own are kept. Third, a leaf category with a changed MaxIntegralToMoney and IsCoverContentIntegral set: its products get the new limit. Fourth, a group-discount change on a leaf: no removal query runs.